With text selected in the editor, clicking Bold, Italic or Underline changes only the style for new typing. The selected text does not change until a separate style update runs, and moving the caret first discards the pending toggle. Each toggle should apply at once to the selection, or to all the text outside edit mode, and should change only its own style bit so mixed styles survive. Drawing the element also leaves the Graphics text rendering hint altered, which affects whatever is drawn after it. The caller's hint should be left as it was.

Today `toggleStyle` flips the bit in `mFontStyle` and XORs it into `mPendingStyleMask`. Nothing touches the characters until `UpdateStyle` runs. `UpdateStyle` then applies only the masked bits through `forEachTargetCharacter` and clears the mask. So the toggle is deferred, and it depends on every caller remembering to call `UpdateStyle`. The caret code that reloads `mFontFamily`, `mFontSize` and `mFontStyle` from `chars[position]` also zeroes the mask. A toggle followed by a caret move is therefore silently dropped. This deferral is the cause of the complaint.

I plan to apply the bit inside `toggleStyle` itself. It will keep the per-bit merge `(d.selectedFontStyle & ~bit) | (mFontStyle & bit)`, so a selection that is partly italic stays that way when only bold is toggled. That removes any reason for the pending mask, and the field, its reset on caret load and its setup in `setFontStyle` all go. `UpdateStyle` then becomes a plain "apply the whole typing style" operation, which is what `setFontStyle` really wants anyway. I am not keeping the mask and calling `UpdateStyle` from the toggles. The mask would then only ever hold one bit, and the caret reset would still be a trap. The remaining risk is that any caller that still runs `UpdateStyle` right after a toggle would now overwrite mixed styles with the full typing style. Those call sites still need a look, and probably the extra call should be dropped. I am updating the doc comments to match both methods.

The drawing fix is separate and small. The render path sets `g.TextRenderingHint` to SingleBitPerPixel for `PRINTING_TARGET.Print` and to AntiAlias otherwise, and never restores it. I will save the hint before that assignment and restore it after `g.Clip = clip`, before the designer-only variable decoration. That way the decoration and anything the caller draws later see the caller's hint.

Tests should pin down several cases. Toggling bold on a selection that is half italic changes only the bold bit. Toggling twice returns the original styles. Outside edit mode the toggle hits all characters. Toggling and then moving the caret leaves the change applied. `setFontStyle` still sets every bit on the targets. After drawing with either target, `g.TextRenderingHint` equals the value it had before the call.